The migration wizard's page fields have names that don't match what the pages do. "ActivationPage" is actually the server-details step. "ResultPage" is where the destination format is chosen. "welcomePage" is the MySQL server step, which appears fifth in one flow. "wizardPage" is the progress screen. This makes the page-sequence logic and the progress-update code hard to follow and easy to get wrong.

Each page should be named after the step it represents, and the names tests see as the current page should match. Page order, page count and behaviour must stay exactly as they are.

In the page-change handler, when the wizard is not in the early branch, I compare CurrentStep against a series of StringTable lookups. Every matching branch clears MigrationWizard.WizardPages and re-adds seven pages in a fixed order: IntroPage, ActivationPage, SetupPage, ResultPage, a fifth page, wizardPage and summaryPage. Almost every branch uses confirmPage as the fifth page. One branch uses welcomePage there instead. The branch that checks ImportMode still returns early before touching the list. After all of this, e.AllowPageChange is set to true.

The problem is only about names. Reading a line like "add welcomePage in slot five" tells me nothing true about that page. "ActivationPage" does not suggest a server-details form. The progress code elsewhere calls wizardPage.Refresh(), and that name doesn't reveal which page is being repainted. I want each field named for its role: the start page, server details, database selection, destination format, the Access file/folder page, the MySQL server page, progress and finish. Then the sequences in this handler read as the flow the user actually sees.

I'm keeping this a pure rename. The repeated blocks invite a refactor, such as a helper that builds the list with the fifth page as a parameter, since all but one branch are identical. But mixing that in would make it much harder to confirm that no page moved. I'd rather land the rename with every branch mapped one to one, and consider deduplication separately. Each branch must keep its seven pages in the same positions. The branch that currently uses welcomePage must still differ only in that fifth slot, now holding the MySQL-server page. I won't touch the ImportMode early return or the AllowPageChange assignment.

The rename reaches well beyond this handler. The designer file declares the AdvancedWizardPage fields and constructs them, so those declarations and initialisations need updating. It probably also sets each control's Name property, which needs a look. There is a reset routine that clears the list and re-adds the first four pages, and it has to use the new names. The copy code refreshes the progress page in two places inside the table loop: one inside the invoked action and one in the direct path. The other helper class refreshes it through Owner. Both must point at the new progress field. Any event handlers wired to these pages in the designer will probably need their references updated too.

On edge cases, the tests identify the current page through PageName, which probably comes from the control's Name rather than the field name. If the designer's Name strings aren't renamed consistently, the field rename would compile but the tests would report the old names. So the field names and the Name strings should move together. The early branch before this chain, and whatever it does with the page list, still needs a look to confirm it doesn't refer to any old name.

For tests, the startup test should expect the start page's new name as the initial PageName and still expect exactly 4 pages. The export test should wait for the finish page's new name and still see the same final dialog. Ideally I'd also pin down, for each CurrentStep branch, that the resulting page list has seven entries in the same order as before, with the MySQL-server page in the fifth position only in its one branch. That would catch an accidental swap during the rename.